The selection scope is handled with bare integers 0, 1 and 2 across the main view model: the reset, the property clamp, target selection and snapshot restore. Readers have to guess what each number means, and a change to the scopes could quietly leave them out of step. The scope values should be named so their meaning is clear and used the same way everywhere.

Today SelectionScopeIndex is an int. Its setter clamps it with Math.Clamp(value, 0, 2) and ignores writes while IsBusy. SelectionTargets treats 0 as the current ramp only and 2 as every batch sample. Anything else, which is probably 1, filters by SameResin against DataRoot. The snapshot restore clamps saved.Scope to 0–2 again, and the project reset sets the scope back to 0. None of these numbers says what it means, and they depend on each other. I am using named members of ReferenceReviewScope, namely Ramp and Study, in every one of these places. I am not turning the property into an enum because SelectionScopeIndex is bound as an index and is saved in snapshots as an int.

Behaviour must not change. Ramp has to equal 0 and Study has to equal 2, with the resin scope left in between. A test should check that clamping still keeps values inside Ramp..Study, and that a reset gives back Ramp. It should also check that a restored out-of-range saved.Scope ends up at a bound.